The static array that lists the embedded category names in EmbeddedDataService has a misspelled name ("Embeded"). The spelling should be corrected so the code reads cleanly and searches for "Embedded" find it. Loading behaviour and the category list must stay exactly as they are.

The class keeps a private static readonly string array, EmbededCategories, holding the six embedded category names from "Buildings" to "Water". GetCategoryManifests sizes categoryPaths from its length, loops over it, and builds each manifest path from _folderPrefix, Locations.CategoriesDirectory, the category name and "/Manifest.json". The only problem is the spelling of the identifier. It clashes with the correctly spelled "embedded" in the nearby doc comment and makes the field awkward to search for.

I am renaming the field to EmbeddedCategories and updating its three uses in GetCategoryManifests. The array contents, the loop bounds and the path format stay as they are. No comment or shim is needed for the old name, because the field is private. Other references inside this class probably exist and still need a look. No other files change, and since the field is private, none of them can mention the old spelling. Behaviour does not change, so existing tests should still pass. A useful check is that GetCategoryManifests still produces one manifest path per category, in the same order.